When a script run finishes, the parts that receive its result table cannot tell which types of objects the run returned. A details page bound to a result type therefore has no way to be picked. Results should carry each returned object's type names, base types included.

Today the result of a run reaches the other parts as the DataTable in EnginePartEventArgs.Result. The table holds only columns and values, so the type of each object the run produced is lost. The new web browser part binds details pages either to a tree node's ID or to a result type. It needs those type names, listed from most derived to base, so it can match the most specific binding first and then fall back to base types. I will add a small MonadObject that holds the ordered ObjectType names. I will also add a well-known key on MonadShell under which a list of these objects sits in the extended properties of the result table's first column.

Putting the list on the table means the message and its constructors stay as they are. Adding a field to EnginePartEventArgs would touch every sender. A table with no columns cannot carry the list, so readers must cope with its absence, and with an empty list. I rely on ToEnsureList from FenreRix.Engine.Shared to turn the given sequence into a list. I still need to check how it treats a null argument. The shell code that builds the result table has to fill the list, and the details part has to read it. A test should check that the order of the type names is kept and that a table without the entry does not break the reader.